The menu code no longer builds against the reworked font and input APIs. The red cheater warning in the hero profile still refers to the text-alignment type by its old nested path. It should compile again and keep drawing exactly as before.

The cheater label is drawn only when GameJnG.IsCheater and CheckCheater are both true. It sits 30 units above Position, scaled to 0.65, in opaque red, centred, and capped at 130 characters. The call names its alignment through the nested path SyreVel.Font.BMFont.TextAlign.Center. The font API is being reshaped: other menu code drops the Anchor argument from WrapWrite, and PlayerControllerEnum becomes ControllerTypeEnum. TextAlign probably no longer lives inside BMFont, so that path stops resolving.

I'll refer to it as plain TextAlign.Center. That only works if the file's usings, or the enclosing SyreVel namespace, bring the enum into scope, and I still need to check where it now lives. Respelling the full path against the new location would also work, but it is noisier than a short name the compiler can already find. Every argument except the alignment stays the same, so the label should look identical. The main check is that the project builds and the cheater label still appears centred with its 130-character cut-off.